The party-end report lists medals per player using the medal manager, but the counts it gives can differ from what the score screen shows, and it ignores which lines are actually displayed. The summary should match the visible score lines, naming each line's player or team with the medal count that line holds.

Right now the score-line animator state behaviour builds its log name inline by indexing PartyManager.Instance.PlayingPlayers with line.PlayerIndex and passing the result to PartyReport.Name. The party-end summary does its own thing: it walks the players list and asks MedalManager.GetMedalCount for each index. So the summary and the on-screen score lines come from different sources and can drift apart. I want the medals line to iterate UIManager.Instance.ScoreTextManager.Lines, skip lines whose gameObject is not active, and report l.MedalCount next to the line's name.

Both places need "name of a score line", so I add a PartyReport.Name overload that takes a ScoreTextLine and move the state behaviour onto it instead of duplicating the lookup. It still goes through PlayingPlayers, so an out-of-range PlayerIndex would throw. I should check that assumption holds for team setups. A test should check that the medals line lists only active score lines, in their order, with their MedalCount values.